Camera state and result notifications are not reliably passed on for each connected system. Today they are tied to the camera object a system has when it is first added. If that camera object is swapped out later, for example when a display is reconnected, state and result updates stop arriving or cannot be matched back to their system. Listeners should get InSightStateChanged and ResultsChanged for every added system for as long as it stays added, with that system as sender.

Right now AddSystem subscribes directly to system.InSight.StateChanged and system.InSight.ResultsChanged. Both handlers go through Raise, which runs FirstOrDefault over Mappings.Keys to find the system whose InSight equals the sender. If nothing matches, Raise drops the event. It also forwards EventArgs.Empty instead of the original arguments. This binds everything to whichever InSight instance existed at subscribe time. If a system's camera object changes, probably on reconnect, the new camera's events never reach us. The removal path also unsubscribes from whatever InSight is current at that moment, not the one we hooked. The reverse lookup adds a search on every event and can silently fail.

I want to stop reaching through system.InSight. The system will expose its own InSightStateChanged and ResultsChanged events and raise them with itself as sender. That matches how EasyBuilderJobChanged and ToolsChanged are already consumed here. EasyBuilderSystem then owns re-hooking whenever its camera changes, and this class simply forwards sender and e, the way System_ToolsChanged already does. That makes Raise and the Mappings lookup unnecessary, so they go. RemoveSystem must unsubscribe the same two system-level events. EasyBuilderSystem needs these events, and its job is to move its handlers from the old InSight to the new one when the camera changes. That side still needs a look. The connect path elsewhere, which now also passes the window to Disconnect, is probably related.

A test should add a system, raise a state change and a results change, and check that listeners receive the system itself as sender. It should then replace or reconnect the system's camera and check that events still arrive. A removed system should produce nothing, and an event's original arguments should reach listeners unchanged.